Several lookup and getter methods in the timetracking model put a freshly built value into a local variable, such as kier, podw, enumerable, item or time, and then return that variable on the next line. The pattern is noise and gets flagged by code-style analysis. Return those values directly, keeping behaviour exactly the same.

In this file three methods build a LookupInfo.EnumerableItem and return it through a one-use local. Two of them store it in kier after filling dataSource from a switch, with ComboBox = true. The third stores it in podw over a Pracownicy view, with ComboBox = false. Neither local is read again, logged or changed between creation and return, so returning the object initializer directly is equivalent. Object initializer evaluation order does not change either. I keep the constructor arguments ("T", the source and new[] {"Kod"}) and the ComboBox values exactly as they are. This is a readability and analyzer cleanup, not a behaviour change.

The same pattern sits in sibling model files: the DefStanowisk lookup, the Pracownicy and DniSobotaSwieto lookups, and the OkresyKarmienia aggregate property. I handle them in the same pass so the codebase stays consistent. In the aggregate case the conditional expression moves into the return unchanged, so the null-when-empty and tie rules stay as they are. No test needs to change. The existing lookup tests, if there are any, should still show the same ComboBox flag and source for each method.